The local settings store in ConfigHelper is typed with an older key/value pair type. The app now uses a different node type for key/value entries. Local configuration should be read, kept and saved with that type so it stays consistent with the rest of the models.

Right now ConfigHelper keeps its local settings in a static List<KeyValuePair>. The static constructor reads it from storage under "localconfig" with StorageHelper.Read, and the setter either changes an existing entry or appends a new KeyValuePair(key, value) built through its constructor. After that it saves the whole list back. The project's key/value model now seems to be KeyValuesNode, so the field type, the generic argument to Read and the construction site all need to switch together. KeyValuesNode is built with an object initializer that sets Key and Value, probably because it has no two-argument constructor.

The lookup branch that updates an existing entry probably only reads Key and Value. I still need to check that those property names match on the new type. Already-saved "localconfig" data has to deserialize into KeyValuesNode, so the stored shape must stay compatible. A test should save a key, reload it through Read, and confirm the value comes back intact.